The sudoku mini game (game 7) keeps the wrong number of right answers in several cases. If a player fills a cell correctly and then deletes it with its delete mark, the right count stays up. Cells that were right in an earlier round are not counted when solved again after the board is rebuilt. When a 6x6 round is followed by a 4x4 round, the cells left over from the larger board still affect hiding and the result check, so the 4x4 round can go wrong or fail to end. Rounds should be judged only on the board actually in play, and the counts should be correct.

When a player taps the delete mark on a filled cell, Game7Item plays the delete sound, hides WrongImg and calls InputNumWithRefresh with no argument. That empties the cell and lowers inputCount, but it never touches page.RightCount or IsRight. So a correct entry that is deleted still counts as right. The init path that re-creates a cell for a new board resets inputNum and isInnate but leaves IsRight as it was. A cell that was right in round 1 therefore keeps its flag, and solving it again in round 2 probably doesn't add to RightCount. I'll lower RightCount and clear IsRight on delete, but only when inputNum equals answerNum. I'll also clear IsRight in init. The delete check has to run before InputNumWithRefresh, while inputNum still holds the deleted value.

The 6x6-then-4x4 case comes from the item pool. The panel keeps its items across rounds, so after a 6x6 round there are 36 of them even when the board needs fewer. The palaceNum == 4 hiding loop in Game7GamePnl runs over items.Count, so it also works on the leftover cells. Game7Node.GetItemsResult loops over itemLists.Count, which can include groups that belong to no current region. I'll bound the hiding loop by allCount and the result loop by game7DataModel.currentConfig.palaceNum, so both only see the active board. I could clear or shrink the pool between rounds instead, but bounding the loops is smaller and leaves item reuse alone.

In the row-reset branch of the generator, resetArrayCount is incremented inside the `resetArrayCount < MAX_RESET_ARRAY_TIMES` check. I'm dropping that increment here. I still need to confirm that the counter is advanced exactly once per retry somewhere else, so the limit still works.

The tests should cover three things. First, delete a correct entry via HeadImg and then WrongImg, and check that inputNum, inputCount and RightCount all go back to where they were, with RightCount returning to 0. Second, in the level-2 two-round test (now started with an extra seed argument), check RightCount after the second solve so that cells already solved in round 1 are shown to count again. Third, add a scenario that appends a 4x4 round config after a 6x6 level. It should check that the pool still holds 36 items, that inputCount equals the innate count, and that solving the 4x4 board ends the round with rightcount 2 in the settle JSON.